The members of the ConstEHeader.EHTYPE event-type enum are named inconsistently. Some are bare, like NONE and CONTINUE_SINGLE_RESULT, some carry an EHTYPE_ prefix like EHTYPE_UNKNOWN, and others use EH_, like EH_NEED_PAID_STAR_MOVE_SHOP. The enum should use one EH_ naming scheme, and every UI caller should follow it so the code keeps compiling.

UI_ItemBntBase hands ConstEHeader.EHTYPE.NONE to the Gui2ImgTextBtn base constructor. Across the UI code, callers mix the bare NONE and CONTINUE_SINGLE_RESULT, the EHTYPE_UNKNOWN form, and EH_-prefixed names like EH_NEED_PAID_STAR_MOVE_SHOP. The enum members are being renamed to the EH_ prefix, so every site that names the old spelling breaks at compile time. I could add aliases on the enum so both spellings work for a while. That would keep the inconsistency in place, so I am renaming the references instead: NONE becomes EH_NONE, CONTINUE_SINGLE_RESULT becomes EH_CONTINUE_SINGLE_RESULT, and EHTYPE_UNKNOWN becomes EH_UNKNOWN.

The rest of this constructor call stays as it is: the image names, font, colors, margins and the 0.89f scale. Only the enum member name changes, and its meaning and value should not. The same edit is needed in the PVP tournament buttons, the message boxes, the ChanceShop parsers, UILicense, UIInAppNonCashBuy and the friend-info parsing. I still need to search the whole project for any remaining old names. I should also check for integer casts or serialized enum names that could depend on the spelling. The test is a clean build with no old names left, and a check that this button still fires no event when clicked.